Anti-torpedo drones measure how close they are to their target, and where a freed drone sits, using world x and y. Movement is on the horizontal plane, so the vertical axis wrongly counts and drones may not detonate when they should. The spline path sampling should also reliably include its endpoint.

Right now the intercept check in Drone builds two Vector2s from the target's and the drone's x and y, then compares their distance with Ability.DestoryDistance. The game plane is x/z, so height differences count and real horizontal separation along z is ignored. A drone can sit right beside a torpedo at another depth and never trigger, or trigger while far away along z. I'll switch both points to x and z and fix the comment. DroneFree in AntiTorpedoDroneController makes the same mistake with localPosition, so I change it to pos.z too, keeping drone placement and intercept measurement on one plane.

The path loop steps a float t by 0.1 up to t <= 1. Adding 0.1f over and over piles up rounding error, so the last step can land just above 1 and the spline's endpoint goes missing. Counting an integer from 0 to 10 and dividing by 10f always yields exactly eleven samples, endpoint included. A test should check that a target at equal x/z but different y counts as within DestoryDistance, and that the path has eleven points ending at GetPoint(spline, 1).